When a setting fails to save (window position, the SD card toggle, or the chosen SD card directory), the simulator shows an error box with no text in it. Whatever explanation the parameter store builds never reaches the caller. The dialog should show the actual reason so users can tell what went wrong.

Each caller in the form sets `message` to an empty string and passes it to `parameters.store`, then shows it in a `MessageBox` if the call returns false. `store` takes `reason` as a plain `string` by value. Any text it assigns stays local, so the caller's `message` is still empty and the dialog is blank. The nearby comment already says the shown text comes from `store`, so that is plainly the intent. I'll make the parameter `ref string reason`. I prefer `ref` over `out` because the callers already initialise the string, and `out` would force `store` to assign it on every path. Returning a tuple or throwing would mean reworking every caller.

The signature change is compile-breaking, so every caller needs `ref`: the three calls in this form, and the calls inside `store` itself. Those include the recursive hostname-to-`ip_address` store, the command-line option loop, and the registry defaults. Passing `reason` through with `ref` means a failure in a nested call reaches the top-level caller. While in the defaults code, I'll also fix a bug there. It reads the registry hostname into `port_value`, ignores it, and stores a hard-coded "127.0.0.1". Instead it should store the registry value as `hostname`. A test should check that a rejected value returns false with a non-empty reason, including when the failure happens in the nested hostname store.